Every sprite that the GameCube fetches through its lazy child lookup ends up invisible. That includes children already authored in the scene, such as the bear life bar pieces. The lookup forces alpha to zero whether it finds an existing child or creates a new one, so authored sprites lose their configured opacity the first time they are accessed. Only the windmill sections are meant to start hidden. Existing children should keep their authored state untouched. Newly created sprites should be visible by default unless the caller asks for them to start hidden.

Today the generic Child helper on GameCube returns the cached field if one is set. Otherwise it looks for a transform with the given name. It reuses that GameObject if found, or makes a new one, and in both cases reparents it to the GameCube transform. It then gets or adds a component of type T and unconditionally sets alpha to 0. The result is that a sprite placed in the scene by hand, with its own alpha, gets its opacity zeroed on first access. Bear life bar foregrounds and similar accessors probably rely on being visible from the start, and they silently vanish.

The cause is that one code path handles two different situations. Finding an existing child is a lookup, and it should not change anything. Creating a missing child is a construction, and only then does an initial alpha make sense. So I'm splitting them. When transform.Find succeeds, I return its T component and store it in the field without touching the parent or alpha. When it fails, I create the GameObject, parent it, add the component, and apply an alpha passed in by the caller. That alpha is an optional parameter defaulting to 1, so most call sites keep compiling unchanged and now produce visible sprites. The windmill section accessors, _windmillSec1 through _windmillSec6 including both halves of section 5, pass 0 explicitly because they are meant to fade in.

One edge case: if an existing child lacks a component of type T, GetComponent returns null. That null goes into the field and back to the caller. The old code would have added the component in that case. I'm accepting this because a child with the right name but the wrong component type is a scene authoring error, and it is better not to mask it silently. The early return does not cache a null, since the field stays null and the next call retries the lookup. The Children helper used for the pan and bowling ball arrays probably has similar alpha handling, and that still needs a look.

A test should check several things. An existing child keeps its authored alpha and its original parent. A missing child is created under the GameCube with alpha 1 by default. A windmill section that has to be created starts at alpha 0. Repeated access returns the same cached instance.